The LODCreator's OptimizeTile currently writes nothing to disk: the optimized tile prefab is never saved and the merged meshes are never stored as assets. Running it on the town decoration source tile should leave a saved prefab and one mesh asset per merged group. ClearFolder should remove those assets again. We also want a test that checks a lane whose buildings keep their own LOD group.

In LODCreator, SaveTile and SaveMesh have empty bodies, so OptimizeTile builds the merged copy in the scene but never saves it. I'm filling them in. SaveTile will create a prefab at the given path. SaveMesh will create an asset named after the mesh, inside the tile's folder. A test can then check the real files: one .asset per merged lane LOD plus the props placeholder, a prefab that references MeshProps_Placeholder, and a folder that ClearFolder deletes.

The test fixture in GameAssets only has the Left and Right building lanes, which are always merged. It also needs to cover the other path: a lane named "LOD" whose building keeps its LODGroup instead of being merged. So I'm adding Building_03 under Buildings/LOD, further back at z 70, with a LOD0 model. I'm also extending the comment that describes what LODCreator optimizes. The test should check that this building still has two LODs on the copy. It should also check that no mesh asset appears for the LOD lane, since the expected file list names only the Left/Right lane meshes and the props placeholder. Whether the LODCreator code that handles the LOD lane needs its own changes probably needs a look.